The foot pedal tester form no longer builds against the current device control library and the shared foot pedal listener. Both now use different names for their event and pedal-state values. The tester has to work again without changing its behaviour. On the SM3 (product 2330) and SMP (0x1844/0x184C) devices, each physical button must still light the same panel and produce the same event it does today. Type 7 pedals must still report the special button under its double-button name. The comment that describes the SM3 button layout should use the library's current terms.

Today `OnFootPedalStateChange` switches on `FootPedalListener.PedalStates` values written with underscores, such as `Middle_Down`, `Left_Up` and `Special_Double_Down`. It colours `pbxMiddle`, `pbxLeft`, `pbxRight` or `pbxSpecial`. For `PedalType = 7` it swaps the special press and release for their double-button names before the label is written. The device event handler reads the product ID through `DeviceInfoFromId` under `On Error Resume Next`. It then maps `spmControlDeviceEvent` members such as `spmControlDeviceEvent_MIC_RIGHT_DOWN` to pedal states. The mapping is one table for product 2330 (SM3) and another for &H1844/&H184C (SMP).

The cause is a rename in both enums this form depends on. The pedal states now read `LeftDown`, `CenterDown`, `SpecialDoubleUp` and so on. What used to be "Middle" is now "Center". The device events now carry an `SPMCDE_` prefix and describe buttons by function rather than position. MIC_RIGHT becomes BACKWARD, MIC_LEFT becomes FORWARD, the main button becomes PAUSE and the special button becomes F1_BUTTON. I am reading that correspondence from the old numeric comments (12–15, 4–5, 10–11) against the new names. It is worth checking against the library to be sure the values really line up before I trust it.

I want a straight one-for-one substitution that keeps every panel assignment. I do not want to use the new functional names as a reason to re-map buttons to panels that "sound right". On the SM3, backward still lights the left panel and forward the right panel. That is the old crossover, where MIC_RIGHT went to Left and MIC_LEFT to Right. Pause still lights the middle panel through `CenterDown`/`CenterUp`, and F1 lights the special panel. On the SMP, backward goes to center, forward to left and pause to right, exactly as before. The SM3 comment about the mic buttons being "crossed over" no longer fits names that are not left and right. I will restate it in terms of backward and forward. I will also drop the trailing numeric comments, since they tied the old names to values and I have not confirmed they still hold.

For edge cases, the dock, undock and mic active/inactive cases stay as empty branches, and the SMP table keeps its empty `Case Else`. A failed device lookup still leaves `prodid` at 0, so no branch matches and the event is dropped. The type 7 reassignment inside the special cases has to move to `SpecialDoubleDown`/`SpecialDoubleUp` as well. If it does not, the label for those pedals shows the wrong name or nothing. One visible effect I cannot avoid: the label text comes from the enum member name, so it will probably read "LeftDown" rather than "Left_Down". That follows from the rename and is not something this form controls.

Other code probably still refers to the old pedal-state or device-event names. That includes the listener itself and any other forms that handle these events, and each one needs a look so the whole project builds. I should also confirm that `SPMCDE_MIC_ACTIVE` and `SPMCDE_MIC_INACTIVE` are the right successors for the mic-active events.

A test should drive the device handler with each SM3 and SMP event and assert which picture box turns red or gray, matching the current mapping exactly, including the SM3 crossover. It should check that a type 7 pedal's special press and release produce the double-button names in the label. It should also check that an unknown product ID, or an event with no pedal mapping such as the dock events, changes no panel.